When an extra column (Zusatzspalte) of a group is set up as Yes/No, applying a view profile hides or shows the wrong columns. For example, a profile that deselects only Zusatzspalte 3 should hide exactly that column and no other. Profiles must keep working for groups with Yes/No columns. Otherwise users see a different table than the one they saved.

Today, when a Zusatzspalte has the Boolean type, the grid setup removes the text column, builds a DataGridViewCheckBoxColumn with the same DataPropertyName and appends it with Columns.Add. The checkbox therefore ends up at the end of the column collection, and every column after the old position moves up by one. View profiles store spalten_sichtbar and spalten_reihenfolge as strings indexed by column number. Applying a profile then maps the flags onto the wrong columns: the deselected position hits a neighbour, and zusatzspalte3 itself gets the flag meant for the last column. The fix is to remember the index before RemoveAt and use Columns.Insert at that index. This keeps the numbering stable without changing the profile format or the profile code. I do this the same way for zusatzspalte1 to 3 in both group kinds.

The test sets column 3 of verband_1 to Boolean ('Vorstand'). It stores a profile whose visibility string has exactly one '0', meant for Zusatzspalte 3, then applies it with ProfilKölnAnwenden. It asserts that exactly "zusatzspalte3" is the only invisible column.